The animation-start postfix names its local variables after creatures (eikthyr, draugr, hatchling, abomination), not after the behaviour components they hold. These names are misleading, because the mapping of component to creature is not fixed. I want names that say what each component does, matching the naming used elsewhere.

The postfix on ZSyncAnimation fetches four components in turn: EikthyrSwing, GrabAttack, BruteMirror and BonemassSpit. For each one that is present, it forwards the animation name to Began. Each local is named after a creature, and some names do not match their type at all. BruteMirror is stored in "hatchling" and BonemassSpit in "abomination". A reader could easily assume the wrong component is being handled. The per-character tick patch already uses names like mirror and spit. I rename the locals to swing, grip, mirror and spit so the two patches read the same way. Behaviour stays identical: same components, same null checks, same order.

In the tick patch, "grab2" becomes "bruteGrab", since the numeric suffix says nothing. I use "grip" for GrabAttack here on purpose. That keeps it clearly separate from BruteGrab, so the two grab components don't get confused if they ever end up side by side. This is a pure rename, so there is no new test to write. The only check is that the patch still compiles, and that each Began and Tick call still reaches its component.